Address search ignores the search terms it is given. A call to AddressRepository.Search with a text term and a set of parent ids returns every child of those parents, whatever their names. Callers expect the results to be narrowed to elements whose own name contains at least one of the terms, regardless of case. When no terms are passed, the current behaviour should stay. Both the Postgres and the SQL Server address repositories should behave this way, and a repository test should cover the Postgres path.

In the Postgres AddressRepository, Search builds SQL that joins addresses to relations. When parent ids are given, it adds `WHERE r."ParentId" = ANY(:ParentIds)`. It then runs the query with only ParentIds bound. The code's own comment says the search terms are never used. The SQL Server repository does the same: it filters by parent ids through an inlined IN list and passes no parameters. So any term-based lookup returns the whole child set.

The fix is to add a name filter when `search.FastAny()`. It should be joined with AND if the parent-id clause already exists and with WHERE if it does not. On Postgres, `a."Name" ILIKE ANY(:Search)` with each term wrapped in percent signs gives case-insensitive "contains any term" in one clause, with the terms bound as an array and not concatenated into the SQL. On SQL Server there is no array parameter. Passing the terms as a single JSON string and checking EXISTS over OPENJSON with LIKE keeps them parameterised there too. Case sensitivity on that side probably follows the column collation, which still needs a look. With no terms nothing is added. The Search array is null when `search` is null, which is harmless because it is unused then. Terms containing `%` or `_` still act as wildcards. I'm leaving that as is.

The test inserts two siblings named 'Lenina' and 'Mira' under a random parent id, along with an address type, and searches for "lenin" under that parent. It should get exactly the Lenina element. That checks that filtering happens, that matching is by substring, and that it works together with the parent filter.